In MiniGameData, the loop that walks the children of the UI root and hands each panel to its field on mInstance (mGameUI, mGameResultUI, mGamePauseUI and the others) names its loop variable "gog". The name is unclear and makes the switch on child names harder to read. The variable should have a name that says what it holds, and behavior must stay exactly the same.

The loop goes over go.transform's children by index and takes each child's gameObject into a local called gog. It then switches on that object's name, matching strings such as "Panel_Game", "Panel_Game_result", "Panel_Game_Upgread" and "Panel_Game_Enough_coin_confirm", and stores the object in the matching field on mInstance. Every child the switch looks for is a UI panel, so "panel" states what the variable holds. The unclear name is the only problem here. The logic is fine.

I'm doing a plain rename inside the loop and nothing else. I'm deliberately leaving the misspelled case label "Panel_Game_Upgread" and the other string keys alone, because they have to match the names of the objects in the scene or prefab. I'm also not touching the field names, even where they don't line up with their labels, such as mGame2LotteryUI for the enough-coin confirm panel, because other code probably refers to them. The variable is local to the loop body, so nothing outside needs changing. The only check needed is that the project compiles and each panel still lands in the same mInstance field.